When a processor reports a Version that is not a plain integer, such as "Model 2, Stepping 12", processor gathering throws. That processor is lost, and so is every processor listed after it. A text version should appear as it is, and a numeric version should still appear in hex. The other processors must keep their details, including CurrentVoltage. The test should cover a machine where the text-version CPU comes first.

Right now the processor loop converts Version with Convert.ToInt32 and formats it as "0x" plus hex. Empty values and notAvail become notAvail. Any other non-integer text throws, and the exception aborts this processor and all the ones after it. The existing test misses this. Its first CPU has an empty Version, and the second, "Low Power CPU", has no Version at all, so both go down the notAvail path. I'm switching to int.TryParse. A value that parses keeps the hex form, for example 1234 becomes "0x4D2". A value that doesn't parse is shown as it is. Catching the exception around the whole processor would stop the cascade, but it would still throw away a perfectly readable version string, so TryParse is the better fix.

For the test, I'm replacing "Low Power CPU" with an "Older CPU" instance that has Version "Model 2, Stepping 12" and CurrentVoltage 9, and I'm putting it before "Test CPU". That ordering is the point. With the old code, the throw on the first instance would have taken out "Test CPU" too. The test pins three things. The older CPU's Version comes back verbatim. Its voltage reads "0.9 " plus Volts, which also shows the rest of its node got filled. Test CPU's family, architecture, INF section and 1.2 V values still come through after the bad version. The other test updates in this batch belong to separate fixes and don't touch this test.